After someone moves back and forth between the sign-up and sign-in screens, for example by opening sign-in from sign-up and then tapping Register, extra copies of those pages pile up. After a successful sign-in or sign-up, some of them can stay beneath the home screen, so pressing back leaves home and returns to account pages. Once the user is in, home should be the only page on the stack, however they got there.

Today the login page's Register handler always pushes a new SignUpPage, even when the login page was itself opened from a SignUpPage's sign-in link. That builds up a SignUpPage / LoginPage / SignUpPage chain. After a successful login, the code pushes MainPage and then removes only the first entry in NavigationStack, and only if it equals HoldMe.At.SignUpPage. It then removes itself. Any other page in the chain survives under home. The legal page's ToNextPage has the same weakness: it removes only the pages that registered themselves in HoldMe, so pages reached another way stay put.

I'll fix both sides. In OnSignUpButtonClicked, if HoldMe.At.SignUpPage is non-null and still in NavigationStack, I pop back to it instead of pushing another. The Contains check guards against a stale reference. The pop probably lands on that page, since it sits directly beneath when sign-in came from its link, but this needs checking. After login I push MainPage and then remove every page below the new top, rather than chasing specific references, because that holds for any route through the screens. I still clear HoldMe.At.SignUpPage afterwards. LegalPage gets the same sweep, and the comments that described reference-based removal need rewording. A test should go through sign-up, go back, finish, and assert that the stack holds exactly one MainPage.